When a unit dies, its death sound plays on the voice audio source, but the 40-unit hearing range meant for that sound is applied to a different source, the short-clip one. Death cries therefore carry an unintended range while an unrelated short clip gets clipped. The range should apply to the source that actually plays the death sound.

In ThreadManager's sound dispatch, the branch for a unit whose CurrentSound code rounds to 4 (death) first sets maxDistance = 40 on Sources[CurrentSourceShort]. It then assigns the death clip, position and volume on Sources[CurrentSource]. The existing comment even points out the mismatch. The voice source probably keeps whatever maxDistance it had before, and the short source is narrowed for no reason. The fix is to aim the maxDistance assignment at Sources[CurrentSource], like the rest of that block. I could instead move the death clip onto the short source, but every other property of the death sound is already set on the voice source, so I'll move only the one setting. I'll drop the comment along with it.

The battle-extras sound test currently checks only two AIs and asserts that Sources[51] has no clip. I'll add a third AI at a different position with sound code 4. The test should then show Sources[51] holding the "death" clip with a maxDistance of 40. That fixes the source the death cry lands on and proves the range goes with it. This rests on the army's DeathSounds not being empty, which the test setup probably already provides.